The module source files in the business layer have built up using directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and adds needless coupling to assemblies. Trim each file's imports so only the namespaces actually in use remain, with no change in behaviour.

This file, in the Braletor.GEPS.Business.Modules.CLYTCBKMGJ namespace, imports C1.Win.C1FlexGrid, Braletor.GSP.WinForm.Provider, Braletor.GSP.WinForm.Helpers, Braletor.GEPS.Controls.Edit.DataGridColumn, Braletor.GEPS.Business.Common.Utils and Braletor.GEPS.Controls.Edit. These look like leftovers from copied templates; sibling modules such as YJJL carry almost the same block. I drop those six and keep the rest, including Braletor.GSP.WinForm, Braletor.C1Extension and the Triggers namespace, since the class probably still relies on them.

The risk is that some type or extension method in the body resolves only through one of these namespaces. Extension methods are easy to miss by eye, so I want the compiler to tell me rather than guessing. The same cleanup goes across many module files at once for consistency. No runtime test applies; the check is that the solution builds cleanly, with no new errors and no ambiguous-reference warnings.